Every action that hands values to its view writes them through a cast of `form.Ctx` to `NVelocity.Context.AbstractContext` before calling `Put`. This unit-editing action does it ten times: once for the chosen unit, and again for each piece of the old unit's data. The controllers elsewhere do the same. It ties every action to one concrete NVelocity context class, repeats noise on every line, and would fail at run time if the form's context were ever some other implementation. Actions should be able to put values into the form's context directly, with the same keys and the same values reaching the templates.

Today both branches of this action work the same way. One handles a unit with a parent and the other handles a top-level unit. Each reads the old unit's id, name and the forward and back codes from `dtOld.Rows[0].ItemArray`. Each then stores those values, plus the selected `dmcod` as "unitid", by casting `form.Ctx` to `NVelocity.Context.AbstractContext` and calling `Put`. The cast is the only reason the call compiles against `Ctx`. It also claims at run time that the context object really is an `AbstractContext`. If it is not, the failure would most likely surface inside the surrounding try, and the catch block would swallow it.

I want each action to call `form.Ctx.Put` directly. That depends on `Ctx` being typed so that `Put` is available on it. I still need to check how `ActionForm` declares it and adjust that if needed. I could instead add a small helper on the form, but the code already names the context it wants. A plain call to `Put` is the least surprising form, and it keeps the templates' contract exactly as it is. The same pattern appears in many controllers across the Dyxxgl, GBXXGL, Query and Report areas, so they all have to change together. Otherwise some would still compile only by the old route. Where a `DataTable` or a connection string was also cast to `object`, that cast becomes redundant and can go.

The key names must not change: "unitid", "oldUnitid", "oldUnit", "oldUnitCodeforward" and "oldUnitCodeback" here, and things like "dtsggbbz" and "dtcjbz" elsewhere. Null values must still go through; `dtData` can be null when the query fails. A test should render or inspect the context after each branch runs. It should check that every key holds the expected value, and that a null table passed in still reaches the template.